The ОГРН check rejects a correct 15-digit ОГРНИП because it only knows the 13-digit rule. Values of the wrong length, such as one digit typed so far, two digits or 25 digits, are not cleanly reported. Valid ОГРНИП values should pass, and wrong-length values should give the usual "ОГРН указан неверно" message.

Today the validator screens the value against the `cOgrnNotOk` list. It then takes `shortOGRN % 11`, maps a remainder of 10 to 0 and compares the result with the last digit. That is the 13-digit ОГРН rule. A 15-digit ОГРНИП uses modulus 13, so a correct one such as 304500116000202 fails. Nothing checks the length, so a 25-digit string reaches the arithmetic. A one-digit value probably leaves `shortOGRN` empty and makes `long.Parse` throw instead of reporting.

I will reject any length other than 13 or 15 in the same branch as the list hit, so the editor gets the usual error. I will choose the modulus by length. With modulus 13 the remainder can be 10, 11 or 12, and the rule keeps its last digit. So I will use `small %= 10` rather than setting it to 0. For 13 digits this still turns 10 into 0. The test should run "5", "11", a 25-digit value and a valid ОГРНИП through the validate button. It should expect the error for the first three and "Ошибок нет" for the last.